The API controllers don't agree on how to name a response code. The same "not found" outcome is written as `NOT_FOUND` in one place, `NOTFOUND`, `ERROR_404`, `Status404NotFound` or the Chinese `资源不存在` in others. Generic failures are `ERROR`, `Status500InternalServerError` or something else again. Reading the code, it is hard to tell whether these are one status or several, and every new controller adds to the drift. I want every controller to use a single set of clearly named codes, such as `NotFound`, `InternalServerError` and `Conflict`. What each endpoint reports to clients must not change.

In this order-related controller, a missing order (looked up with `GetOrderByGuidAsync`) is rejected with `ErrorAsync(ResponseCode.NOT_FOUND)`. The validation failures use `Error(ResponseCode.ERROR, msg)`: a bad order status for allocation, an item outside the order, a quantity over the unshipped amount, a zero total, and a missing to-be-packaged battery product. Other controllers reach for `NOTFOUND`, `ERROR_404`, `Status404NotFound`, `资源不存在`, `资源已存在` and `Status500InternalServerError`. `ResponseCode` has several spellings that read as the same meaning, and different controllers use different ones.

I'm settling on PascalCase names that match the HTTP meaning: `NotFound`, `InternalServerError` and `Conflict`. In this file every not-found becomes `NotFound` and every `ERROR` becomes `InternalServerError`. I could keep the old names as aliases pointing at the same values, but that would leave the ambiguity in place. I could also map validation errors to a 400-style code, since "配用数量不能超过未发货数量" is really a client mistake, but that would change what clients receive. This work is meant to be a rename only, so `ERROR` goes to `InternalServerError` on the assumption that both carry the same underlying value. I still need to check the `ResponseCode` definition to confirm that `ERROR`, `Status500InternalServerError` and `InternalServerError` really share a value, and likewise for the 404 variants. If they don't, this mapping quietly changes responses.

The other controllers need the same treatment: the dept, customer log, customer attribute and attribute value controllers. In one of those, `资源已存在` should map to `Conflict`. Any other file that still uses an old name will fail to compile once the old members are removed, and that makes the compiler a useful checklist. A few existing uses look semantically odd, such as an empty department name reported as `NotFound`. I'm keeping those as they are, because changing them is outside a pure rename.

A test should confirm that each endpoint in this controller still returns the same numeric code and message as before. In particular, a nonexistent order GUID should still produce the not-found result, and an over-quantity allocation should still produce the same error code with its message unchanged.